The state line the test harness reads shows the car, the ghost car and the split time, but nothing about world streaming. Tests therefore cannot check that trees, rocks and rails load ahead of the car, or that the helicopter keeps up with the car on a long drive. Both should be readable from the state line.

The state string currently ends with the ghost car's position and, in a race, the split labels taken from GUI.drawn. Nothing in it says which trackSegment objects have their scenery loaded, or where the chopper is. So the existing test can only assert that "seg" has moved past a low number after a few seconds. A bug where streaming stalls, or where the helicopter stays at the start, would go unnoticed. I'll scan every trackSegment and take the lowest and highest segId that has gotObjects set, and report them as "streamed=first-last", with -1--1 when none are loaded. I'm reporting the range rather than a full list because it keeps the line short and is enough to show the window moving. Gaps inside the range are hidden, which I accept. The chopper value is its distance to the car position p, rounded to whole units, because an absolute position would mean little in a test.

The menu test should pin down the range at the menu before any driving. It should then drive until seg reaches at least 12 and check three things: the first streamed segment is above 0, the last is beyond the car's segment, and the chopper is within 500. GameObject.Find("chopper") will return null if no object with that name exists, and reading its transform would then throw, so I still need to check that it is there in both the menu and the race.